When a race starts and the player has no power-ups in stock, the power-up button stays blocked and ignores taps. Instead, the empty button should respond: a first tap brings up the offer of an item, and a second tap takes it, so the player can still get one mid-race.

Right now PowerUpButton blocks itself on setup and after every click. Only Full, invoked after time seconds, ever clears block, and Full is scheduled only while quantity is above zero. When the button starts empty, or runs out, the else branch calls ShowPlus, which does nothing. So the button stays blocked forever and the offer can never be reached. The smallest fix is to have ShowPlus clear block, so taps on an empty button go to the offer. I also need to update the comments about "only Full unblocks it", because they become wrong.

Another option is to schedule Full even when empty, but Full implies there is stock to fill. The empty case should keep its own path. For the test, I start a quick race, find the button, and tap it. The counter reads "00" after the first tap and "01" after the second, and no engine errors appear. Whether the offer's own logic actually adds the item still needs a look.